The map generation tests set the generator's `offroad` and `big` fields by hand before each trigger, so the same two or three lines are repeated in every loop. Nothing keeps `big` in step with the tag being triggered, which means a test can easily trigger "bigroad" while `big` is false, or the reverse, and end up checking a state the game never reaches. I want each trigger in these tests to state its surface explicitly, with the width always matching the tag, so the tests are shorter and cannot drift into inconsistent setups.

Right now the helper `Trigger(string tag)` only looks up the tagged example and fires it against `car`. Every caller except one sets `mapGenerate.offroad` and `mapGenerate.big` first. The plain-road loop sets both to false before triggering "road". The big-road scenery loop sets offroad false and big true before triggering "bigroad". The fence loop sets both true before triggering "bigroad". The season tree loop sets both false before triggering "road". The mixed-state loop is different because it sets nothing. It reads the current `big` to choose the tag and reads the current `offroad`, so it follows whatever state the generator moved into on its own.

The width flag is always implied by the tag. "bigroad" means big and "road" means not big. The surface is the only piece of information the caller actually adds. So I'll have the helper take the surface as a second parameter, set `offroad` from it, and set `big` from `tag == "bigroad"`. A doc comment will say that the width flag matches the tag. I thought about passing both booleans, but then the mismatch I'm trying to rule out would still be possible. Keeping the existing setter lines next to the helper would leave the duplication in place. Deriving `big` from the tag removes the duplication and the mismatch together.

The mixed-state loop needs care. It currently relies on `Trigger` leaving the flags alone. After the change, `Trigger` writes `offroad` and `big` on every call. That loop passes the `offroad` it just read and picks the tag from the `big` it just read, so the values written back are the same ones already there. Its behaviour before the trigger doesn't change, and whatever the generator does afterward still drives the next iteration. I still need to look at how the rest of that loop uses the locals `offroad` and `big`. They are read before the call, so they should still describe the state the trigger ran in.

In the other call sites I'll replace each pair of assignments with the surface argument: false for the plain-road, big-road scenery and tree loops, and true for the fence loop. The assertions stay as they are. They still check the piece position at multiples of 240, the allowed piece names, the fence z positions and the tree seasons. The tests should pass unchanged, which confirms that the refactor kept every setup identical. The other files changing alongside this probably touch the generator or the `Example` helpers. I should check that `offroad` and `big` are still public fields the tests can assign.

The main thing for the tests to pin down is that a trigger always runs with the width matching its tag and the surface the test names. The existing assertions on piece names and positions already depend on that. No new assertion is needed, because the helper now enforces it.